Constructing the text editor control, or changing its font, makes the control create its native window right away, well before it is shown. Measuring the font should not force a window handle to exist, so that the control can be built and configured without one.

MeasureFont currently calls CreateGraphics and passes that Graphics to TextRenderer.MeasureText. It measures a run of ten 'M' characters with NoPadding, divides the width by ten for charWidth, and adds one to the height for lineHeight. CreateGraphics needs a window handle, so when the control does not have one yet, WinForms creates it. MeasureFont is probably reached from the constructor and from OnFontChanged, so building the control forces its window into existence early, with handle and threading side effects that callers do not expect.

The TextRenderer.MeasureText overload that takes no device context measures against a screen-compatible DC, so it needs no window at all. I will keep the same string, flags and Math.Max(1, …) clamps, and I will leave a comment saying why there is no Graphics. The results should match for a normal screen DC. A test should build the control and change its font, then assert IsHandleCreated stays false and that charWidth and lineHeight are still at least 1.